PlayerScript fails to compile because it reaches the sound-effects singleton as SoundEffectsHelper.Instance. The helper exposes its singleton as lowercase `instance`. The player's shot and pickup sounds need to play through that helper again so the project builds.

PlayerScript calls SoundEffectsHelper.Instance.MakePlayerShotSound when the player fires. It calls SoundEffectsHelper.Instance.MakeCollectable1Sound when it collides with a PowerUp, before adding the power-up's hp to playerHealth. SoundEffectsHelper declares its static field as `instance`, which Awake assigns, so `Instance` does not resolve. SpecialEffectsHelper does use capital `Instance`. That inconsistency probably caused the slip. Both calls should use `instance`. Renaming the helper's field instead would break its own Awake, and probably other callers such as Model-style code that use the lowercase form, so I fix the call sites.

Other scripts that call SoundEffectsHelper, probably enemy and shot scripts, still need a look for the same capitalised spelling. SpecialEffectsHelper calls must keep `Instance`. A test should build a level scene, fire a shot, and collect a power-up. The matching clip should play unless `muteSFX` is set, and the player's health should still increase by the power-up's hp.